The login view model has leftover clutter: a `UserGoogle` object is built and never used, and the result of `Event_Active` is stored in a variable nobody reads. This produces compiler warnings and misleads readers. It should be tidied with login behaviour left exactly as it is.

In the login view model constructor, right after `Done_Load = true`, a `UserGoogle userGoogle` is created and never referenced before the `LoginCommand` lambda or inside it. In the "NonAuthoritative" branch, `kich_Hoat` holds the awaited result of `loginService.Event_Active(this.SDT, this.Password)`, but the code goes straight on to `doctorService.GetListDoctor()` and then sets `ChangePassView(false)` as the main page. Neither value is used, so I can drop the local variable and the unused object. I keep the awaited `Event_Active` call because activation is its side effect, and dropping it would change behaviour.

Removing the `UserGoogle` construction is only harmless if its constructor has no side effects. I should check that before deleting it. Since this is a cleanup pass, I'll also remove a stray doubled semicolon after `GetBmiInfoByValue` in another view model. No behaviour changes, so a build with fewer warnings and the existing activation flow still reaching the change-password screen is the check that matters.